When the Bing daily image service is paused and the machine resumes from sleep, or the power status changes, the processing timer starts up again. The service then downloads and sets images even though the administrator paused it. A paused service should stay idle through power events. Work should only start again when the service is explicitly continued.

Right now OnPause just stops the timer, and OnContinue sets the interval to defaultTimerTimeout and starts it again. OnPowerEvent handles ResumeSuspend, PowerStatusChange and ResumeAutomatic the same way whether or not the service is paused: it logs that the processing timer started and schedules a run about 10 seconds later. A resume or even a battery/AC change while paused therefore quietly undoes the pause. The timer's own state can't tell "paused" apart from "stopped for another reason", so I need a separate record of the pause. I'll keep it in a bool that OnPause sets and OnContinue clears, alongside the existing stopRequested field.

In the resume branch of OnPowerEvent I'll break out early when paused. That skips both the start and the log line, so the event log doesn't claim the timer started. The other power cases, like the suspend path, still need a look, but stopping the timer while paused does no harm. OnContinue already resets the short interval, so nothing else needs to change. A test should pause the service, raise each of the three resume statuses, and assert the timer stays stopped. It should then continue the service and assert the timer runs again.